A test of the tank library needs to find a row in the daily task list by its description. It also needs to find an achievement row by its name, then check the progress shown in that row. Today the helper that finds such a row is private to the reward tests, so other test classes cannot use it. It should be shared so these checks can be written the same way everywhere.

The reward tests hold a private static `rowOf(player, list, part, text)`. It waits until some screen line contains the list path and ends with "part = text". It cuts the path out of that line, starting at index 7 and ending before " = ". It then returns the part from where the list begins up to just before the part's own suffix. The result is the row prefix, such as a taskItemN/, and callers append things like "Progresss/ProgressBar/LabelCount". The new tank library test needs the same lookup, for a task row in the daily task scroll view and for an achievement row in "ScrollViewChengju/Grid/".

Copying the helper into a second class would leave two copies to keep in step. So I move it into `GameServerTestBase` as protected static, unchanged, and delete the private copy in the reward tests. The doc comment becomes more general, since the helper now serves achievement grids as well as task lists. The fixed offset of 7 assumes every screen line has the same prefix, which I am keeping as is. The new test should pin that the part-upgrade task reads 1/1 and the tank collector reads 2/3.